Calculation log calls in this transform still use the old severity names, Info and Warning. The logging API now uses Detailed and Summary. Other transforms are being updated the same way, and this expression-per-point transform has to match so the project builds. Per-point messages must keep the same split: successful evaluations stay in the detailed log, and failures still reach the summary.

Today the expression transform has three calls that write to CurrentLog. For each input point that evaluates, it logs the input y and the computed value, or the expression error text, at Info. For a point that cannot be evaluated, it logs the y value, the expression, the flagged point index and the error at Warning. After the loop it writes "Position calculated" at Info, which happens even when every point failed, before the early return on an empty newCalculatedInputPoints. CalculationLogLevel probably no longer has Info and Warning, and the other transforms map Info to Detailed and Warning to Summary. I follow that same mapping here so problem messages stay in the summary view and routine ones do not clutter it.

I change only the level argument. The message text, the flagging and the early return stay as they are. Other transforms are also being moved to the Matrix-prefixed settings type names. I still need to check whether anything else in this file uses an old settings type or enum member. A test should check that a failing expression produces an entry at Summary, and that a successful point and the "Position calculated" line appear only at Detailed.